Every player class panel (daggers, hammer, book, sword, bow) builds its row of ability views with its own copy of the same loop. Each copy makes an "Abilities" container, creates N views named "Ability 1" through "Ability N" with key hints, and collects them into a list. The copies differ only in the count and the view type. That duplication makes it easy for panels to drift apart when the ability-row setup changes. I want that construction in one shared place. The resulting hierarchy, names, counts and per-class extras (daggers' count label, hammer's combo label) must stay exactly as they are now.

Right now each panel builder calls Kit.Obj("Abilities", obj) and builds a fresh List. It then loops i from 0 up to the count (4 for daggers and book, 6 for hammer), calling AbilityView with the name "Ability " + (i + 1), prefabs and keyHint true. Daggers and hammer use the generic AbilityView<T> and then decorate each view inside the same loop. Daggers gets a "Count" container with an "x{value}" label. Hammer gets a "Combo" value label. Book, sword and bow use the non-generic overload that returns PlayerAbilityView.

I'll add one static generic helper, AbilityViews<T>(panel, prefabs, count), constrained to PlayerAbilityView. It creates the "Abilities" object under the panel and returns a List<T> built from Enumerable.Range(1, count). Starting the range at 1 keeps the names "Ability 1" through "Ability N" without the +1 arithmetic. The helper needs System.Linq in scope where it lives, and that still needs a look. The class-specific decoration moves into a foreach over the returned list. That separates building from decorating, so the helper needs no callback parameter and daggers and hammer stay readable. Book, sword and bow collapse to a single assignment using T = PlayerAbilityView. I assume the generic AbilityView<T> behaves the same as the non-generic overload for that type, but I should confirm it before swapping them.

There is one ordering subtlety. Before, each view was decorated right after it was created. After, all views exist before any decoration happens. Each decoration only adds children under that view's own gameObject, so the sibling order inside each view stays the same. Counts of 4 and 6 carry over as they are. A count of zero would just give an empty list under an empty container.

A test, or a quick check in the scene, should confirm three things for each class. It should find one "Abilities" child holding exactly the expected number of views, named "Ability 1" through "Ability N" in order, with key hints on. The list order should match the child order. Daggers views should still have their "Count" child with the "x{value}" label, and hammer views their "Combo" label.